When a user right-clicks a row in one of the grid's detail levels and chooses "Naviger til...", the navigation key is built from the master row that has focus, not from the row that was clicked. This opens the wrong company, property, lease or tenant. Navigation should use the row the user right-clicked.

Right now DoNaviger always reads "selskab", "ejendom", "lejemaal" and "lejer" from the focused row of view1, the top-level view. It builds dash-joined keys from those values, for example "12-3-45". When the menu is raised from a nested detail view, the values come from whatever master row has focus. That is the wrong record, or null for columns the master view probably lacks, which leaves an empty segment in the key. The handler already gets the clicked menu item as sender, so the simplest fix is for each menu item to carry the view that raised it in its Tag. DoNaviger can then cast sender to a DXMenuItem, read its Tag as a GridView, and take the values from that view's focused row. This is the same pattern the sibling forms are getting.

The cast assumes that every caller passes a menu item whose Tag is a GridView. I still need to check that every place that calls DoNaviger in this form, including any shortcut path, builds its items that way. If one doesn't, the cast will fail. A test should right-click a detail row whose keys differ from the focused master row and confirm that the key comes from the detail row.